At the end of a race the results screen shows the total, coins and diamonds, but the race's own time is not counted or shown correctly. The screen should show the elapsed race time as minutes and zero-padded seconds, and a test should check it.

Today the pickup test sets ANIMA's CoinTempo, Coin and DiamanteTempo, runs the world for only 0.1 s, and then moves the player onto the goal. After the level changes to "TT", it compares the Total, Monedas and Diamantes texts with "8", "40" and "2". Nothing checks the time. ANIMA is getting an Update that adds scaled deltaTime to a seconds counter and writes Tiempo as whole minutes, a colon, and seconds padded to two digits. A pause then stops the clock.

I could preset the time the way the test presets the coins, but that would not prove the clock actually runs. Instead I run the race for 64 s before moving to the goal. That crosses a minute and leaves a single-digit seconds value, so the test checks both the minute split and the "05" padding. The clock keeps running for the 0.1 s on the goal and the 1 s fade. That gives 65.1 s, which truncates to "1:05". I read the result from the MuestraTiempo text named "Tiempo" beside the other three, and add a comment explaining the arithmetic.